Locking files and transferring locks each build their own lock parameters from a LockWrapper, with identical field-by-field code. The copies can drift apart: the transfer path still reads the repository URL through a cast to Wrapper, while the lock path reads it directly from the wrapper. The lock description of a file in its stream and component should be produced in one place, so that locking and transferring always send the same thing.

In the lock operation, the loop over lockWrappers builds a ParmsLock for each wrapper. It sets a ParmsWorkspace whose repositoryUrl and workspaceItemId come from the wrapper's RepositoryURL and StreamItemId, sets componentItemId, and sets a ParmsVersionable with the file's item id and type "file". It then looks up a loaded workspace in the sync cache to use as the source. The transfer-locks operation repeats the same construction, with no source workspace, and goes through ((Wrapper)wrapper).RepositoryURL. I'll move the shared construction into an internal static helper on the lock operation. It returns a lock with no source workspace. The lock loop then adds its sync-cache lookup on top. The transfer code sends the result unchanged.

Making the helper internal static lets the transfer operation call it without an instance, and keeps it out of the public surface. In the transfer file I can drop the Wrapper cast, since the lock path already reads RepositoryURL on LockWrapper directly. The cast in the ResourceData event code can go too, and the using for the foundation wrappers namespace is probably then unused. A test should check that the helper fills workspace, component, versionable item id and type "file", and leaves the source workspace unset. It should also check that transfer sends exactly those fields.